The zoom-handling code in several gadgets divides the stored zoom percentage by a bare 100 and doubles it with a bare 2 to get a browser text size. These unexplained magic numbers are repeated across files. They should be named shared values so the intent is clear, the copies stay consistent, and code analysis stops flagging them.

Right now UpdateZoomValue reads Browser.GadgetContainer.Notifier.ZoomValue and divides it by a literal 100 to get a scale factor, which it applies to WorkFolderGrid as a ScaleTransform. When the factor is at least 1, it multiplies it by a literal 2 and converts the result to an int. That int is used only if it falls between 0 and 4 inclusive. The same divide-by-100 pattern appears in the other gadget views, and two of them also multiply by 2. I don't want to add a local const in each file. The shared constants class in Telbeno.Lmo.Common.LmoConstants already provides ValueHundred and Two, so I'll import that namespace here and in the sibling files and use those names instead.

The behaviour must stay exactly the same. I should confirm that LmoConstant.ValueHundred equals 100 and LmoConstant.Two equals 2. I also need their types not to turn the division into integer division, although val is a double, so that is probably fine. The less-than-1 check and the 0–4 bounds remain literals. A test can pin this down by taking a few zoom values, for example 50, 100 and 200, and checking that the resulting scale and text-size factor match what they were before.